Dropping an event card or the dismiss item onto empty space, instead of onto a hero card, currently breaks because the release handler assumes a target exists. Such a drop should just return the item to its slot and leave heroes untouched. The test helpers and the drag console command should also accept a drop with no target.

The release handlers in ScrollEventObj and DestoryNpcUIObj call surface.GetComponent, and ScrollEventObj also calls surface.CompareTag, with no null check. When the player releases over nothing, the surface is null, so the handler throws before the card is sent back to its old parent and position. The fix I want is a null guard on the surface in both handlers, so the item is reparented and repositioned, then finds no NPCUIobj and does nothing more. I prefer this to refusing the drag earlier, because the snap-back code is already correct and only needs to be reached.

To test this, the Drop helper in GameTest has to accept a null hero and pass null to DragOnto rather than calling CardOf(null). The console drag command needs its target made optional. Tests should check that a missed event card is no longer dragging, and that dismissing onto nothing keeps the hero in npcMap.